A pet's talent attribute values keep growing each time its skill properties are set up again. Adding the skill values to the combined attribute list also changes the talent list itself. The combined value should count each skill once, and the talent values should stay as they are, however often the skills are refreshed.

Right now RefreshPetAllProperty clears arrPetAllProperty and then fills it with the same CPetPropertyModel objects that arrPetProperty holds. The loop over arrSkillPetProperty that follows raises PropertyValue on those shared objects, so the talent entries change along with the merged ones. On the next setup the merged list is rebuilt from talents that already carry the skill value, and the value is added a second time. The doc comment even states this sharing. My fix is to fill the merged list with Clone() copies of the talent entries through ConvertAll, which keeps the talent list untouched. I also need to rewrite the comment so it says copies are used. I probably also need to check that Clone on CPetPropertyModel copies PropertyValue and the id correctly.

The test builds a CPetPropertyManage with one talent, proId 1 at value 100, and calls SetUpSkillProperty twice with a skill of 20 for the same id. It asserts that PetAllProperty gives 120 for nPropertyId 1 and that PetProperty still holds 100.